The filtered web browser in App.Interop no longer fits the browser control it should build on. It derives from an older base whose pre-navigation events and event-args fields have names that are unclear. Its data-resolver callbacks hand off to helpers that the class does not supply. The class should sit on the current browser control and filter link and page navigation through that control's named Navigating and NewWindow events, reading the target address by name. The two resolver callbacks should surface as the class's context-menu and navigation-request events, so the URL filter and new-window handling work again.

Today FilteredWebBrowser derives from BrowserBase. In its constructor it subscribes OnBeforeNavigatePage and OnBeforeNavigateLink to two base events named cai and caj. It also hooks OnNewWindowRequested to NewWindow as a CancelEventHandler and OnNavigatingFilter to Navigating as a WebBrowserNavigatingEventHandler. Both before-navigate handlers cast their EventArgs to NavigationEventArgs. The link handler copies a field called cag into targetUrl before running the block checks. It does this so that OnNewWindowRequested can later navigate to the last link seen, even one that was cancelled. I don't know what cai, caj and cag mean, and the rest of the class is meant to work against BrowserControl.

The browser control has RaiseNavigating and RaiseNewWindow. Both build a NavigatingEventArgs, raise an EventHandler event called Navigating or NewWindow, and report Cancel back. The page handler therefore belongs on the control's Navigating event and the link handler on its NewWindow event. Both should cast to NavigatingEventArgs, and the link handler should read Url. That keeps the targetUrl behaviour as it is, only the source name changes. I should confirm that RaiseNewWindow is the path that carries link clicks. Its args pass a null target, so the link handler must not depend on a target value.

One catch is naming. BrowserControl probably derives from WebBrowser and declares its own Navigating and NewWindow events with a different delegate type, which hides the WinForms ones. A bare Navigating += would bind to the control's EventHandler version and fail to compile against a WebBrowserNavigatingEventHandler. So I'll write base.Navigating and base.NewWindow for the control's events, and cast this to WebBrowser for the cancellable WinForms events. Renaming either handler would be a larger change than the problem calls for. The explicit casts make clear which event each subscription reaches.

The IDataResolver implementation has the same kind of drift. The first method's name is unclear, and the interface now declares it as CreateItem, so the explicit implementation must use that name. Both CreateItem and ResolveItem forward to qo and qp, which the class does not define, so I'll add them. qo wraps its arguments in a ContextMenuEventArgs, passing the SizeInfo width and height as a Point. It raises ContextMenuShowing if anyone is subscribed and returns 0 when the handler marks the event Handled, otherwise 1. qp wraps its arguments in a NavigationRequestEventArgs, raises NavigationRequested, writes the event's Status back into pnMimeTypeFound, and returns 0 on Cancel, otherwise 1. I still need to check that ContextMenuShowing and NavigationRequested are declared on this class or its base with matching argument types, and that those argument classes have these constructors. The ref parameter has to reach the args constructor correctly.

Edge cases. With no subscribers, qo returns 1 and qp returns 1 and copies back whatever Status the args carry by default. The cast in each before-navigate handler sits inside the existing try, so a wrong args type is still swallowed rather than thrown. Apart from the source of targetUrl, the block checks after it stay as they are.

For tests, I'd like one that raises RaiseNavigating and RaiseNewWindow on a FilteredWebBrowser created on an STA thread, since these are WinForms controls. It should show that a link URL lands in targetUrl and that a blocked URL comes back cancelled. It should also show that a cancelled link is still the one OnNewWindowRequested uses. For the resolver, I'd check that a Handled or Cancel subscriber yields 0, that no subscriber yields 1, and that Status reaches pnMimeTypeFound.